Some local names in the startup and storage code say too little about what they hold. The clearest case is `secret`, which names the password dialog and not a secret value. I want these names to describe their contents so the store-opening flow is easier to follow, with no change in behaviour.

In `Program`, the local called `secret` holds a `SecretDialog`. That dialog asks for the store password, and its callback runs `EncryptedStore.OpenOrCreate` on a background task, assigning the result to `store`. Later the code checks `secret.ShowDialog() != true || store is null`. A reader sees `secret` and reasonably expects a password or a key. Since in `Program` the password only ever exists as the callback's `password` parameter, the name points at the wrong thing. I'll rename it to `secretDialog`. That matches the type and leaves room to tell it apart from the password.

The same cleanup covers nearby spots. In `EncryptedStore`, the lock `FileStream` becomes `sessionLock`, which matches the comment about holding it until Dispose. In `AuthenticationService`, the pattern variable `l` becomes `lockedUntil`. The `SensitiveApproval` constructor parameters get the names of the properties they fill. These are renames only. No new tests are needed, and the existing ones should still pass.